When the sub form is in mode 9, its function-key (soft key) presses still go through the generic F-key handling, unlike neighbouring modes such as 8 and 11. This likely misroutes those presses. Mode 9 should skip the generic handling like the other listed modes, so the keys drive that screen as intended.

At the top of SubForm's key handling, the "Fキー判定" branch runs only when ModeForm matches none of a long chain of != comparisons. That chain excludes 0, 1, 3 to 6, 8, 11, 14 to 19, 21 and up. Mode 9 is missing, so it falls into the generic function-key branch. A press there is probably consumed or acted on before the mode's own logic sees it. I can't tell from this condition alone what mode 9 displays, so I'll confirm in the mode dispatch that it handles its soft keys itself before relying on that.

The smallest fix is to add ModeForm!=9 to the first row of the chain, next to 8. I could turn the chain into a set or array lookup, but that would be a wider rewrite of a condition that works today, so I'll keep its style. No other mode's behaviour changes. A good test is a scripted session that reaches mode 9 and presses SOFT1 and SOFT2. It should assert that the screen reacts with its own output, not the generic F-key result.